The settings screen behaves inconsistently in two ways. The common settings file is not always spelled the same way, so on a case-sensitive file system the file one part of the app writes may not be found by another part that reads it. Also, a licence entry where only the sixth product-key box has text is treated as if nothing was entered, so the user gets no message about the missing boxes. Both should behave predictably.

In Frm_EvtSet the existence check on load and the path written out after creating SysComPath both use "Systemcommon.ini". Frm_main.Get_SystemCommon and StfSystemcommon's Common build the same path, and I'm aligning all three on one spelling, "SystemCommon.ini". On Windows the case difference never shows, but on a case-sensitive file system, such as the one a test run might use, a mismatch would mean the load check fails and defaults get written, or the main form asks the user to configure settings that are already there. I'm changing the literal everywhere it appears rather than adding a case-insensitive lookup, because the spelling drift is the real fault. I still need to search the rest of the project for other copies of the old spelling.

The InputLicenseStatus check joins only eleven of the twelve boxes: it lists txb_Pitem5 twice and never includes txb_Pitem6. Text only in the sixth product box therefore leaves the status False, and the missing-input message never appears. Putting txb_Pitem6 in place of the duplicate fixes this. A test should fill only that box, press set, and expect the message about unentered parts. A second test should read the settings file back through the shared reader after the screen has created it.